Join Models is not usable as it stands. The joined model's branches and reaches are appended, but nothing links its main stem into the current network, so the result cannot be computed. The current model's list of other project files is also lost. Joining should ask which reach of the current model the joined model flows into, and Cancel or an invalid number should leave the model unchanged. The joined stream should then be attached there the same way Add Branch attaches a branch, with every other file kept.

Today JoinFile saves the form, opens the file and calls ReadModelData with Append:=True. On success it only sets Modified and reloads the form. The appended main stem still ends nowhere: its Branch.DSReach and the DSReach of its last reach are never pointed into the existing model. Its branch types also keep their original levels, as though the joined stem were a second main stem. A second problem comes from ReadModelData initialising the project structure. That clears NumOtherProjectFiles and OtherProjectFiles, so the current model's attached files disappear from the list.

I will prompt with InputBox for the downstream reach and exit when the value is below 1 or above NumReaches. Cancel gives an empty string, Val makes it 0, and the early exit covers that case. Before reading the file I save the other-files count and array, and I record b = NumBranches + 1, which will be the joined main stem. After a successful read I put the saved files back. Then I do what Add Branch does rather than inventing a new scheme. I use InsertReaches to put a branch-type reach above DSReach, named as a confluence with branch b. I point the branch and its last reach at DSReach, and I raise the type of every joined branch by one more than the type of the branch that DSReach belongs to, via CalcBN. I assume InsertReaches shifts the numbering of the appended reaches, and that needs checking.

The test should join the sample into reach 5 of a copy that has two other files. It should check that the file list survives, that reach 5 is now a branch reach, that the DSReach and type values on branches 3 and 4 and on reach 12 are right, and that CalcProcess succeeds.